Two things in the common helper misbehave. First, the merchant list for a user counts any rights row on that merchant, including rows that belong to other users. A user can therefore be shown a merchant only because someone else has province and service-area rights on it. The list should count only the user's own rights rows. Second, building the goods-type tree for a merchant and service area without giving a shop id should cover all shops, not fail or filter everything out.

GetMERCHANTS joins RTUSER (A), T_MERCHANTS (B) and T_RTAUTOTYPE (C). It filters A.USER_ID to the passport id and requires C to have a non-null PROVINCE_CODE and SERVERPART_ID. The join to C is on MERCHANTS_ID only, so every rights row for that merchant qualifies, whoever owns it. I'm adding A.USER_ID = C.USER_ID so that only the user's own rights rows gate the merchant. Grouping by merchant keeps the output to one row per merchant. The comment above the query also needs to say "the user's rights rows".

The goods-type condition builder splits _SERVERPATHSHOP_ID on commas. When that yields more than one item it matches each one. Otherwise it falls into an else branch that appends a LIKE built from the raw value. With an empty shop id that concatenation leaves an empty operand, probably invalid SQL or a filter that matches nothing. Guarding the single-item branch with _SERVERPATHSHOP_ID != "" means an empty id adds no shop filter, which is the natural "all shops" meaning. I'd rather do this than make callers pass every shop id. The five-argument BindGoodsTypeTreeView call presumably defaults the shop id to "", and that default still needs confirming.

For tests, the merchant case adds a T_RTAUTOTYPE row for a fresh TestIds.Next() user on r.Merchant, with province 5, r.Area2 and a distinct shop. The existing assertion that the user sees exactly r.Merchant and r.Other then shows the foreign row changes nothing. This differs from the earlier test, whose fixtures may not have included another user's rights row. The tree case binds with only merchant and area and asserts that both "饮品" and "零食" appear under the category, proving goods from all shops are included.